The setup UI's Alt+L shortcut, which should switch on verbose MSI logging during an uninstall, has no test. A regression could silently drop it and leave support without detailed logs. I want a test showing that Alt+L produces a verbose log when the product is removed.

Today the setup UI tests cover installing and removing the product through the screens, and one test ends by asserting that `Installed()` is empty. Nothing exercises the Alt+L handling on the main form, which probably switches the MSI UI to verbose logging and shows a message box confirming it. The way to confirm it works is to look at what it writes. After an uninstall, `MSIGUILogging.txt` under `ApplicationUtils.getLogFilesParentFolder()` should contain the install directory, which probably only a verbose MSI log records.

I drive this the way other UI scenarios are driven: a static step method run through `RunUI` with "/u" and the same config passed to `setup.Install`. Sending real keystrokes is fragile, so I invoke `Control.OnKeyDown` on `MainForm` by reflection with Keys.Alt | Keys.L, inside `Do` so it runs on the UI thread. I do it on the UninstallRepairScreen, dismiss the MessageBoxForm, then reuse `RemoveTheProduct`. The test asserts that the log contains `setup.dir`. Leftover logs from earlier runs may need a look.